The CSV importer for female animals breaks on any quoted field that contains a comma. A name such as "Daisy, Jr" gets cut at the comma, and every later field on that row shifts to the wrong column, so the status, numbers and flags are read from the wrong data. Commas inside quoted text should stay part of that field.

Today ProcessCSVLine splits csvLineData with a plain Split(','), which breaks at every comma whether or not it is inside quotes. Quotes are only stripped from each field later, so by then the damage is done: "Daisy, Jr" turns into two fields, and every index the loop looks up after that points one column too far. I'll replace the split with a small private SplitCsvLine that walks the line one character at a time, flips an inQuotes flag on each double quote, and breaks fields only at commas outside quotes. I keep the quote characters in the field text so the existing per-field stripping still does its job and nothing further down needs to change. A tokeniser that also removed the quotes would mean changing that downstream handling too.

On edge cases: a doubled quote flips the flag twice, so the quote state ends up where it started. An unbalanced quote makes the rest of the line one field. Empty fields and a trailing comma still produce entries, because the last buffer is always added. The splitter uses List and StringBuilder, so I need to check that the file imports System.Collections.Generic and System.Text. The existing test for Daisy should now expect the name "Daisy, Jr" and still check that the fields after it (national number, status, lactation number) read correctly.